Double-tapping a photo in the viewer zooms it to 4x, but the zoom is lost as soon as the user pinches: the next pinch behaves as if the photo were at 1x, and panning the zoomed photo is wrong too. Swipes also misbehave. After a pan that ends while zoomed and a double-tap back to normal, a later swipe down is not reported, and a swipe can be reported for the wrong gesture. Double-tap zoom should hold through the next pinch, and each swipe should be judged on its own gesture alone.

Today the zoom-in branch of the double-tap handler sets `Content.AnchorX` and `AnchorY` to 0.5 and animates to scale 4. It leaves `currentScale`, `xOffset` and `yOffset` alone. The pinch and pan handlers work from a top-left pivot and those stored values, so the next pinch starts from a scale of 1 and throws the zoom away. `RestoreScaleValues` has a similar slip: it translates to 0.5,0.5 and stores 0.5 as the translation, not 0.

I could teach pinch and pan about a centre anchor, but that would touch every formula in them. It is simpler to make the double-tap produce a state they already understand. I set the anchor to 0, set `currentScale` to 4 and shift by -1.5 times the width and height. That puts the centre back where it was, since 4×½ − 1.5 = ½. I store those offsets and animate a `TranslateTo` alongside the `ScaleTo`. The restore path then goes to an exact 0,0.

The swipe problem comes from `IsTurnX`/`IsTurnY`, which lock a gesture to its first axis, and from `_swipeDirection`. Both are cleared only in `HandleTouchEnd`. A pan that ends while zoomed probably never reaches that cleanup, so a stale lock or direction carries into the next gesture. At the pan's Started status I reset both locks and set `_swipeDirection` to None, and I update the doc comment to match.

A test should check several things. A long left pan followed by a tiny one reports a single left swipe. After a pinch, a zoomed pan, a double-tap reset to zero translation and a downward pan, a down swipe is still reported. A double-tap followed by a pinch of factor 1 leaves the content scale at 4.